The chart export helpers in this partial class have inconsistent or opaque names. Some are cryptic, like m_fl and m_ce, and some are close duplicates, like ApplyBorderToShape. This makes border, cache and axis code hard to follow and maintain. Call sites should use one clear, consistent vocabulary, and no behaviour should change.

In this file, the legend border and the pattern path both call ApplyBorderToShape on an spPr. The string reference cache is built through CreateStringCache. Elsewhere in the same ChartAxisBuilder partial class, the axis border code routes through m_fl with the same (shape properties, line) shape. The helpers are being settled on one descriptive name each, so this file has to follow: the border helper becomes ApplyBorderLine and the string cache builder becomes CreateStringData. I am keeping the calls themselves unchanged. They take the same arguments, and the order comment in the pattern branch (border before fill, then ApplyFillToShape) still holds.

I could leave old names as forwarding wrappers. But with a partial class, two names for one helper is exactly the confusion being removed, so I rename everywhere instead. Any remaining callers in other parts still need a sweep, because a missed one fails to compile rather than misbehaving. No new test logic is needed. An existing export round-trip covering legend borders, pattern borders and single cached string values should still produce identical XML.